Switching the parapet illustration from one Brüstung entry updates only the other entries that hold a single parapet. Entries that show the whole set of parapets keep the old image, so the view is inconsistent. Every parapet-dimension entry, single or whole set, should follow the same image change.

When the sender is a Bruestung_Abmessungen, the handler walks every item in this.dataobjects and sets DataBaseClass_SvgFile to the new svg_file wherever DataBaseClass_Datobject is a Bruestung_Abmessungen. An entry whose data object is an array of Bruestung_Abmessungen fails that type test. It is therefore skipped and keeps the old image. The loop is already meant to sync all matching entries, so the cleanest fix is to widen the match to include the array type. I don't want a separate pass, and I don't want to unwrap the array's elements.

An empty array should still be treated as a parapet entry and switched. The sender check stays as it is, so a request coming from an array-backed entry is probably still ignored, and that needs a look. Elsewhere, the Stabstahl reinforcement case should return an empty string array instead of null. A test should put both a single entry and an array entry in the collection, fire the change from the single one, and check that both end up with the new SVG while unrelated entries stay unchanged.